The CompanyRegistryConfigEdit controller code in the Companies area carries a long tail of using directives that nothing in the file refers to. These include the MvcLib ElementsLib namespace, a set of MvcBase module namespaces (AuthLib, MetaData, NumberSeriesLib, SessionsLib), ReferenceData and Translator model namespaces, the STS client auth namespace, and the Market service contracts. This clutter hides the file's real dependencies and ties it to libraries it does not use. The file should import only what it needs, compile cleanly, and behave the same.

This part of the controller is a partial class that opens with a long block of using directives. Several of them have no consumer in the file: MvcLib.ElementsLib, the MvcBase Modules namespaces for AuthLib helpers, MetaData models, NumberSeriesLib models and helpers, and SessionsLib models. The same goes for the ReferenceData Dynamic and Predefined models, the MVCSTSClient AuthLib components, the Translator Language models, and AlneDex.Services.Community.Contracts.Market. They probably come from a shared header that was pasted into every generated controller regardless of need. The companion partial files are being trimmed the same way, and the grid row creator there is moving to the MvcLib.ViewElements.Elements namespace. That is a good moment to make every piece of the class declare only what it actually uses.

I drop just those directives. I keep the ones the remaining code still plausibly relies on: MetaModels, MvcLib Context, Controllers, Expressions, Filters, Helpers and Validators, MvcBase Controllers and Helpers, and the Companies Helpers and Models together with the Company and Action service contracts. I don't rewrite anything else in the file, so no behaviour changes. The real risk is a removed namespace that still supplies an extension method or a type resolved implicitly somewhere in the same file. The compiler will catch a missing type, but an extension method that happens to exist in two namespaces could quietly bind to a different overload. So I still need to check that no such ambiguity appears.

There is no logic to unit-test here. The check is that the project builds without new warnings or errors, and that the CompanyRegistryConfigEdit screen still renders and saves as before, including the document grid the other partial builds.